Several places in the codebase wrap values in casts that do nothing, such as a decimal cast on a quantity before dividing by a decimal. This noise makes the arithmetic harder to read and review. The casts should go, with every result unchanged.

Where the item price and quantity are scaled, the quantity line casts res.Quantity to decimal before dividing by (decimal) Math.Pow(10, res.QuantityDecimals). The price line directly above does the same division without that cast. Whatever integral or decimal type Quantity probably is, dividing it by a decimal already promotes it to decimal, so the cast has no effect and only makes the two lines look different. Quantity cannot be a double, because double divided by decimal would not compile. The cast on the Math.Pow result must stay, since Pow returns a double and the divisor has to be a decimal.

I am making the same kind of cleanup elsewhere. That covers comparing EnteredQty against a plain 0, calling RequestFocus and reading Text without the view casts, and passing DataSyncPopulator to GetList without casting it to a delegate type. None of these should change behaviour. A test should check the documented examples: raw quantity 1500 with 3 decimals gives 1.5, and raw price 1234 with 2 decimals gives 12.34. The decimal results should match exactly.